WindowsPathGuard currently skips the containment check when the expected root directory doesn't exist yet. That lets a path outside the intended directory pass. The guard should refuse any path that resolves outside the expected root, whether or not the root exists on disk. A drive root such as C:\ must still accept the paths beneath it.

Today the containment check runs only when expectedRoot is non-empty and Directory.Exists(expectedRoot) is true. For a root that hasn't been created yet, the check is skipped entirely and any resolved path is accepted. The test encodes this as outside.Ok being true. The existence test isn't needed: Path.GetFullPath and Path.TrimEndingDirectorySeparator both work on strings without touching the disk. I'll drop the existence condition and keep only the empty-string check. Then a missing root is enforced just like an existing one.

Enforcing the check always exposes a latent edge case. The prefix test appends a separator to the trimmed root so that C:\a\b does not accept C:\a\bc. But TrimEndingDirectorySeparator leaves a drive root like C:\ with its trailing separator. Appending another one would produce C:\\, and every real child would be rejected. So I'll append the separator only when Path.EndsInDirectorySeparator(root) is false, and keep the equality branch for the root itself. The test should flip outside.Ok to false. A useful extra case is a drive-root expectedRoot accepting a child path while a sibling-prefix path stays rejected.